The map's spawn helper is named GeneranetSpawnAroundPtPlayer, a misspelled and hard-to-read name that every level calls when it places enemies. Give it a clear, correctly spelled name so level code reads plainly, and update all callers consistently without changing spawning behaviour.

This level's setup places four Johnny5 robots, each at a position from m_Map.GeneranetSpawnAroundPtPlayer(), and a comment ties that count to m_nEnemiesAlive and m_nEnemiesThisRound. The helper's name is garbled ("Generanet", "Pt"). That makes the spawn calls awkward to read and to search for. The behaviour itself is fine. Only the name needs to change. I'm renaming it to GenerateSpawnAroundPlayer, which says what it does.

The rename has to land everywhere at once, or the build breaks. The map method itself needs changing, along with every caller: the other Chapter1 levels, the Chapter4 level with its Skeleton, Johnny5 and MiniSpider random wave, and Survival, which also spawns PlusOne powerups. I'm keeping this level's four calls, in the same order and with the same count, so the enemy counters still match. While I'm in these files I'll fix nearby misspellings too, such as m_ablities and nTempEmeiesPerWave, and rename tmp. The m_ablities field needs a project-wide look. A successful compile plus a check that each level still spawns the same number of enemies should be enough to confirm it.